The category menu code in the WeiXin ordering screen is hard to follow because its local variables have meaningless names. In RefreshMain the first tile of the page and the tile being built in the loop are called item and item2. In the loading code the category request result is called tuple4. Anyone reading this has to trace each variable to learn what it holds, which is especially awkward here because the order of checking the first tile matters. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

RefreshMain builds an ItemContainer of MetroTileItem tiles, one per WxdcGoodsCategoryEntity on the current page. It remembers the first tile it creates, hands the container to mainCategoryPage.RefreshUI, and only then sets that first tile's Checked to true. The comments already explain why: checking after RefreshUI fires OnSubMenuCheckedChanged for a tile that is on screen, and that loads the first category's products. The two locals involved are named item (the remembered first tile) and item2 (the tile being configured in the loop). Those names say nothing, and the difference between them is exactly what a reader needs to grasp.

A similar problem sits in the loading path. After the shop info succeeds, the code requests categories with poiInfo.Id and stores the result in tuple4. If Item1 is true, it takes Item3.List into seriesList and calls RefreshMain. The "4" carries no meaning; the value is the category response.

I'll rename item to firstTile, item2 to tile, and tuple4 to categoryResponse. These names match what the existing comments already describe ("the first tile of the page", categories requested after shop info), so code and comments will agree. I considered going further, for example pulling the tile styling into a helper or swapping the Tuple for a named result type. The helper would touch structure rather than naming. Changing the return type of WeiXinOrderUtils.WxdcGoodsCategory would spread into other files, and this is meant to be a one-file readability fix. So I'm keeping it to pure renames.

Behaviour has to stay identical, and every part is kept unchanged:
- the null checks (firstTile == null inside the loop, firstTile != null after RefreshUI);
- the order of assignments;
- the event wiring (MouseDown to OnMainMenuMouseDown, CheckedChanged to OnSubMenuCheckedChanged);
- the categoryResponse != null && Item1 guard.

One oddity I'll leave alone is that main menu tiles subscribe to OnSubMenuCheckedChanged. That is a handler-name question outside this rename, and the comment about Exclusive checking suggests it is intended. I need to make sure every use inside each method is renamed, including the final Checked = true and the Item3.List access. A missed reference would not compile, so the compiler will catch any slip.

The edge cases are the same as before:
- An empty or null seriesList leaves firstTile null, so nothing gets checked.
- A failed category call leaves the labels on "查询中....".

Nothing outside these two methods refers to these locals, since they are method-scoped, so no other code has to change.

For testing, there is no logic to pin down beyond what already exists. A sensible check is that after loading, the first category on the page comes up checked and its products are shown. Paging to another page should do the same for that page's first category. With an empty category list, the page should render no tiles and not throw.